The fast document's article list no longer builds against the current models and settings. Several discount and price-list options are no longer plain yes/no switches, and the warehouse and frequent-purchase records now name their article, customer, variant and lot fields differently. Separately, when frequent purchases are looked up by the document header instead of by destination, the list matches them against the document's own code rather than the customer's, so frequent quantities never show. The list should compile again, show stock per article, variant and lot as before, and find each customer's frequent purchases.

Before binding a row, the adapter copies the configuration values it needs into locals. Three of them are declared as Boolean: Somma_Scontia_Cliente, mListinoBasePrezzo0 and VerificaValiditaListiniPers. The settings they read (SommaScontiCliente, ListinoBasePrezzo0, VerificaValiditaListiniPersonalizzati) now have richer types. Summing customer and article discounts is an enum in MeldaVia.Configurazioni. The base-list zero-price option is an Int32. Checking custom list validity is the VERIFICA_VALIDITA_LISTINO_PERSONALIZZATO enum. Assigning those to Boolean doesn't compile.

I'll give each local the same type as its source. I won't squeeze them back to true/false, because that would throw away the extra states the new types exist to carry. The uses of these three locals further down the method probably test them as booleans, so those conditions still need a look and will have to compare against specific enum members or integer values.

The frequent-purchase lookup has two problems. The first is that the record's fields are now CODICE_CLIENTE and CODICE_ARTICOLO. The second is a real bug in the branch taken when VisualizzaFrequentiIntestazione is false. There the customer code of the frequent record is compared with PublicData.Documento.CODICE, which is the document's code and not a customer, so FindFrequenti stays null and no frequent quantity is ever shown. That branch should compare against PublicData.Documento.CodiceCliente. The destination branch keeps using STDT_Destinazione.CODICE, which is already a customer-side code, and only its field names change.

The stock sums are a straight rename on the warehouse records. CODICE becomes CODICE_ARTICOLO, Variante1 and Variante2 become VARIANTE1 and VARIANTE2, and Lotto becomes LOTTO. The summed fields, Giacenza and GiacenzaSede, keep their names. The article side (item.CODICE, item.Variante1, item.Variante2) and the document-line side (doc.CodiceArticolo, doc.Lotto) are different models and keep their names too. I have to be careful not to rename those by mistake, since the lot predicate mixes both sides in a single expression.

The logic of the stock branches stays as it is. With variants, a lot type of CODICE or TUTTI sums stock over every lot of the article and variant pair. Otherwise it narrows to the lot of the first document line with a non-empty lot for that article. Head-office stock is always summed across lots. Without variants the same split applies on the article code alone. The same move to the renamed models reaches other files as well: TipoQuantita comparisons elsewhere now use QUANTITA in place of NORMALE or Normale. A search for any other reader of these record fields is worth doing so nothing is left half-renamed.

For tests, a document with no destination and a customer that has a frequent purchase for the article should show that frequent quantity. A record whose customer code equals the document code but not the customer should not match. With destination mode on, the match should go by the destination code. For stock, one article with two variants and two lots should give per-variant totals under CODICE and TUTTI. Under the lot type it should give only the lot on the document line, while the head-office total covers all lots. Each of the three settings should also be exercised with a non-default value, to check that the conditions downstream read the new types correctly.